The CFNumber wrapper allocates its native buffers with a bare literal 8, both when creating a number and when reading its value back. The size should be stated in terms of the type it must hold. That way the allocation visibly matches the later sizeof(long) copy, and a reader can check it without trusting the comment.

Both places allocate 8 bytes with Marshal.AllocHGlobal. In the constructor, the number bytes are copied into that buffer before CFNumberCreate. In the value getter, CFNumberGetValue writes into the buffer, and then Marshal.Copy reads sizeof(long) bytes into a byte array of sizeof(long). The comments already say the buffer must fit the largest accepted type, long or double. But the literal 8 is only tied to that idea by the comment, while the reading code uses sizeof(long). Writing sizeof(long) in both allocations makes the allocation and the copy use the same expression, so they cannot drift apart.

The behaviour does not change, since sizeof(long) in C# is always 8. I'm not adding a shared constant, because these are two local allocations and sizeof(long) already names the intent. One thing still needs a look: whether number.Length can ever be larger than sizeof(long) in the constructor. A test should round-trip long and double values through the wrapper and check that they come back unchanged.